On the chest-pain form, changing the D-dimer unit does nothing. The value's red or black colouring stays as it was under the old unit until the value itself is edited. For example, 0.3 stays black after switching from ug/L to mg/L. Choosing a new unit should re-check the current value against the limit straight away, so the colour never misleads.

The handler comboBox_Ddimer_Unit_EditValueChanged is empty. All the range checking and colouring for D-dimer happens in txt_Ddimer_Value_EditValueChanged, which only fires when the text box changes. A unit switch therefore leaves the colour from the old unit in place. The simplest fix that keeps one source of truth is for the unit handler to call the value handler. I won't duplicate the comparison logic in the unit handler. The value handler probably reads both the current value and the current unit, so re-running it gives the right result. I still need to confirm it doesn't depend on sender being the text box. It also needs a look for how it behaves with an empty or non-numeric value when the unit changes before anything is typed.

The troponin test gets a D-dimer step. It sets the unit to ug/L, enters 0.3, and expects black. Then it switches the unit to mg/L without touching the value and expects red. That pins down that the unit change alone triggers the re-check. It also confirms that the unit really takes part in the comparison.